The measured-value display code for the transducer configuration tool no longer matches the enum names that the shared transducer libraries now use for system connections, measured data IDs and measured data status values. Because of this the project probably does not build. The form needs to work with the current library names while behaving exactly as before. Each connection type must still offer the same set of user-selectable connections. Line-to-line values must be hidden for the same connections. Every status, whether ADC missing, over-range, ambiguous or a frequency problem, must still colour its control and show the same tooltip.

Today this file builds a static lookup, UserSystemInputLut, that maps each SystemConnectionTypes value to the connections a user may choose for it. It also decides whether line-to-line values are visible, and it runs a first-match chain that colours each measured-value control and sets its tooltip from MeasuredDataStatus. All of this uses names such as CONN_3WAC, Conn_6Wvdc, MeasuredDataIds.FLevel and IRms1, and statuses like F_REFERENCE, CURRENT_OVERFLOW, GENERAL_AMBIGUOUS and GENERAL_NO_R125. The libraries now expose these enums under different names: SC_00 through SC_22 for connections, F, I, I1 and U1 for data IDs, and ADC_MISSING, I_OVER_RANGE, U_OVER_RANGE, UNKNOW and the FREQUENCY_ values for statuses. The other form files are moving to the same SC_ names, for example SC_01, SC_21 and SC_22 in the primary/secondary label logic. So this file has to follow.

The work is a renaming, but each rename has to keep its meaning. For connections I map them in declaration order. CONN_1WAC becomes SC_00, CONN_3WAC becomes SC_01, CONN_1WAC_OPEN becomes SC_02, CONN_3W_OPEN becomes SC_03 and CONN_3W_DELTA becomes SC_04. Then CONN_3W_WYE becomes SC_05, the two European wye types become SC_09 and SC_11, Conn_6Wvdc becomes SC_11F, CONN_4WDC becomes SC_21 and CONN_2WDC becomes SC_22. The nesting of the lookup has to survive this. SC_01 offers SC_00 and itself. SC_05 offers SC_00 through SC_05. SC_09 adds itself to that list, and SC_11 adds SC_09 and itself. Each DC type offers only itself. The line-to-line hide rule then reads SC_01, SC_21 and SC_22, which agrees with the label logic elsewhere.

The status names are the part that needs the most care, because several of them do not match word for word. F_REFERENCE becomes ADC_MISSING, which fits the AdcMissing tooltip already attached to that branch. The overflows become I_OVER_RANGE and U_OVER_RANGE, and GENERAL_AMBIGUOUS becomes UNKNOW. F_TOO_LOW and F_TOO_HIGH become FREQUENCY_LOW and FREQUENCY_HIGH. The branch that used F_NOT_VALID, where the background depends on the firmware prefix but the tooltip does not, moves to FREQUENCY_VERY_HIGH. GENERAL_NO_R125, which greys the frequency control, moves to FREQUENCY_VERY_LOW. Those last two are my reading of the new enum and I should confirm them against its definition. A wrong pairing would still compile but would colour the frequency control wrongly.

I'm deliberately not collapsing the long ambiguous-status condition or reordering the branches, even though the grouping looks odd. The chain is first-match, and the general-status check has to stay first so that ADC_MISSING still hides per-channel overflow and ambiguity on every control except F. The second-to-last branch still has to exclude both FREQUENCY_VERY_LOW and FREQUENCY_LOW, so the grey branch after it stays reachable. The comments still describe behaviour using the old connection and status names. They remain accurate about behaviour, but they should probably be brought in line at some point.

The ComPort using directive in this file no longer seems to be needed, so I'll drop it, as the other form drops LqtComm. I still need to check that nothing here resolves a type through that namespace. In other files the SC_ and data-group renames also have to be finished, including the analog/binary output group names and the MotorSettings write, or the build will still fail.

A test should feed each old connection through UserSystemInputLut and check that the allowed set has the same size and order under the new names. It should check that line-to-line visibility is false only for SC_01, SC_21 and SC_22. For each MeasuredDataStatus branch it should assert the resulting back colour and tooltip: orange plus the FTooHigh tooltip for FREQUENCY_VERY_HIGH (grey background for FWLQT firmware), and light grey for FREQUENCY_VERY_LOW on the F control.